The SMS and e-mail sending code contains a lot of noise: casts to int on values that are probably already int, and ToString() calls on values that are already strings, such as the message text, the phone number, text box contents and SQL query strings. This makes the code harder to read and invites analyzer warnings about redundant conversions. Clean these up across the form and the related sending and query code so nothing is converted to its own type. Sending, tooltips and length checks must behave exactly as before.

The form builds an SmtpClient from serwer and port, but passes port through an explicit int cast. It shows tooltips on label40 using label40.Width, also cast to int. It calls SMSApi's ActionSend with tresc.ToString() and nrTel.ToString() before stripping dashes and spaces. It passes item.Message.ToString() to _client.RetrieveLength three times: twice when checking the message against the three-SMS limit and once when comparing against stanKonta. None of these conversions does any work as long as the operands already have the target type. Width on a control is an int, and tresc, nrTel and item.Message are used as strings everywhere else, so they are probably strings.

The reason to change this is readability and consistency. The casts suggest that a narrowing or widening conversion happens when none does, and the ToString() calls suggest the value might be something other than a string. Someone reading the SMS path has to stop and check each one. The same pattern appears in the test-SMS sender, with textTelSMS.Text.ToString(). It also appears in the mail and query code, with txtemail.Text.ToString() and SqlDataAdapter being built from SQL9.ToString(), zapytanie.ToString() and SQL3.ToString(). I want to clean all of these in one pass so the style is uniform.

I am deliberately not touching anything beyond the conversions. That rules out folding the repeated RetrieveLength calls into one local variable. It also rules out the Convert.ToInt16 wrapping and the duplicated Replace chain for the phone number, even though extracting a helper would be tempting. Those are behavioural or structural edits, and this task is purely removing redundant conversions. Keeping it that narrow makes it easy to see that the message texts, tooltip durations and offsets all stay the same.

The one thing I must confirm before dropping a cast is the declared type. If port were a decimal or long, for example read from a NumericUpDown, removing (int) would stop the SmtpClient constructor call from compiling. So I need to check where port is declared and make sure it is an int. The same check applies to SQL9, zapytanie and SQL3. If any of them were a StringBuilder, removing ToString() would not compile, because SqlDataAdapter has no overload taking StringBuilder, so I should verify each one resolves to the string overload.

There is one subtle difference with null. Calling ToString() on a null string throws NullReferenceException, so without the call a null tresc or item.Message reaches SetText or RetrieveLength instead of failing at the call site. For nrTel the following Replace still dereferences the value, so that case does not change. In practice the message and phone values are filled before sending, so I expect no visible change. Still, it is worth keeping in mind when reading any future error report from this path.

The check is mostly the compiler. The project should build with no new errors or type-resolution changes. In the test, I'd pin down that a normal send still strips "-" and spaces from the number. The length warning should still appear above three parts, and the low-balance warning should still stop sending when stanKonta is below the computed length. The test e-mail should still be built against the same server and port.